The names of our folder-kind flags and special-folder identifiers are a muddle. Some are plural, some end in "Folder", calendar and event folders go by two different names, and the special "default" folders share names with the folder-type flags. That makes code like the task, notes, calendar and contact folder trees easy to misread. I want one consistent naming scheme across the code base. Behaviour must not change: the same folders get checkboxes, counts and default selection as today.

This control is the task-folder tree. It sets FolderType.Tasks as its DefaultFolderType. It shows a checkbox on any node whose folder type has the Tasks bit set, so mixed-type folders qualify too. Folders with that bit and no QueryTextAndFolders are counted from the task items. SelectDefaultFolder first asks the default local account for SpecialFolderType.Tasks. If that is missing or hidden, it asks the fallback mail account, passing true there. Any folder that ShouldDisplayFolder would hide is treated as absent.

The trouble is the identifiers themselves. FolderType.Tasks, Notes, EventFolder, ContactFolder and Calendar follow no pattern. Calendar and EventFolder both end up as Event, so they are evidently the same kind under two names. SpecialFolderType.Tasks reads exactly like the flag, though it means the default tasks folder. I am renaming at the enum: the flags become singular Task, Note, Event and Contact, and the special folders become DefaultTasks, DefaultNotes, DefaultCalendar and DefaultContacts. I am not adding aliases, because aliases would keep both spellings alive and defeat the point. Every reference has to move with the enums. That covers this control, the notes, event and contact trees, and the right-spine calendar, which also excludes the default tasks folder from the sidebar. It probably touches further files too.

The flag values must stay the same, so the bitwise tests keep selecting the same folders. If these values are stored anywhere by name rather than by number, that needs a look. Tests should check three things. A folder with the task bit, alone or mixed with others, still gets a checkbox. Default selection still prefers the local account's tasks folder and falls back to the fallback account's. Search folders are still counted by the base method.